The case form still opens its recordsets with the old recordset-kind names. These are ForwardOnly for the read-only lookups and Historico for one statement that is only executed. Those names no longer line up with the recordset kinds in the shared LannoLia data layer, which the other forms are moving to. The form should ask for its recordsets in the same terms as the rest of the project. Loading a case should still show its costs, current phase, attachment icon and parameters, and it should handle failures exactly as it does today.

Every database access in this form goes through supCreateRecordset. The fifth argument chooses the kind of recordset. Most calls here pass TipoRecordset.ForwardOnly. These are the Custas sum, the latest Andamento joined to Fase, the DocumentoProcesso check for attachments, a query whose result is read back from glbSnapShot, and the ParametroSistema read into snpParametroSistema. One later call passes TipoRecordset.Historico, which opens no named recordset and only checks the result for failure. The other forms that change along with this one replace their assorted names: dbSomenteLeitura, TpRecordSet_Padrao, naoAtualizavelMovimentoUnico and glbEditLock. In their place they use three kinds: RECORDSET_SNAPSHOT, RECORDSET_EXECUTE and RECORDSET_DYNAMIC. So the enum these calls depend on is probably being reduced to those members, and this form still uses the old vocabulary.

Every read-only query here maps to RECORDSET_SNAPSHOT. That is what frmConsultaProcessos uses for the same Custas, Andamento/Fase and DocumentoProcesso queries, and what frmGeracaoProcLote uses for its ParametroSistema reads. The code only checks EOF and reads fields from these recordsets. A snapshot therefore covers what ForwardOnly was used for. Having the cursor move backwards as well costs nothing here. The Historico call opens no recordset and only tests for a result greater than 0. That matches frmGeracaoProcLote, where the same kind of bare call now uses RECORDSET_EXECUTE, so I map it to that. I have no reason to use RECORDSET_DYNAMIC in this form. None of these calls updates rows through the recordset it opens.

I qualify the name fully as LannoLia.TipoRecordset rather than the bare TipoRecordset. The other forms are inconsistent about this. frmGeracaoProcLote even switches its base class to PrilaLio.SUForm explicitly. So it is unclear whether another TipoRecordset is reachable from this form's imports. The full name removes that doubt. It costs nothing, and it matches frmConsultaProcessos.

Only the kind argument changes. Each call keeps its failure check. The three recordset checks still use If Not and Exit Sub, and the Custas and Andamento branches still reset Screen6.MousePointer to vbDefault before leaving. The glbSnapShot, ParametroSistema and executed-statement calls still raise error 32000 when the result is greater than 0, so they still reach the L0 handler. The comment before the Custas query warns that an early exit leaves the phase, the attachment icon, the buttons and the case-code lock stale. That remains true, and I am not changing it here. The one edge case to watch is the glbSnapShot call, because it has no recordset argument. It relies on glbSnapShot still being filled under RECORDSET_SNAPSHOT, as it was under ForwardOnly. frmGeracaoProcLote's cdProcessoSP read depends on the same thing, but I still need to confirm it in supCreateRecordset.

Other places may still use the old names. These could be other procedures in this form, or other forms that pass ForwardOnly, Historico or glbEditLock. A project-wide search for those identifiers should find them, and they need the same mapping. Whatever still defines the old members should be checked before anyone removes them.

For testing, I would open a case that has costs, several Andamento rows and at least one attached document. The costs total, the phase of the latest step and the attachment icon should all match what they showed before. A case with no DocumentoProcesso row should show no icon. The parameter read should fill snpParametroSistema. The executed statement should still take effect. If I force it to fail, it should still end in the L0 handler through error 32000.